The FlipController test suite does not run cleanly under Mono. Three things go wrong there. The startup test waits on the machine's device state rather than on the controller actually coming up. The wifi-power test hosts the WCF service inside the test process, and calls made from the form's thread hang until they time out. The run itself can end with an error when Main returns, because Mono's timer thread fails on the thread abort. The tests should pass reliably on Mono as they do on Windows, so the suite can be trusted on both.

Right now the static constructor of the test class only points FLIPCONTROLLER_MACHINE at a fresh temp folder. The startup test calls FlipController.Start() and then Machine.WaitFor("off,off,off") before asserting that Instance is not null. The wifi-power test opens a ServiceHost for WifiPowerServer.WifiPowerService in-process, flips the machine, and checks what lands in the "wifipower" file.

The hang comes from Mono's WCF client. It posts its completions to the calling thread's synchronization context. When the call is made on the form's thread, that thread is blocked waiting for the call, so the completion never runs and the call times out. Windows does not do this. I turn off WindowsFormsSynchronizationContext.AutoInstall in the static constructor so the form thread never gets that context. Running the service in a separate mono process also means the host is not sharing threads and contexts with the form under test. I start WifiPowerServer.exe from the base directory with stdout redirected. Reading one line from stdout is my readiness signal before exercising the flip, and that probably requires the server to print a line once it has opened, so the server needs a look. A try/finally kills the process so a failed assertion cannot leave it running.

For startup, waiting on the device string only proves the devices were written, not that the controller finished its initial check. mInstance is set after that check, so I poll Instance for up to 200 iterations of 100 ms. After that I assert it is not null, that the form is not Visible, and that Machine.Devices() reads "off,off,off". That pins down both the hidden form and the initial device state.

The error at shutdown needs a separate change in the other test file. I add a Program.Main that runs the in-process xunit ConsoleRunner and passes its result to Environment.Exit, so Mono never aborts the background timer thread. The test project then has to use that as its entry point. The System.ServiceModel using goes away here and System.Diagnostics comes in for Process. The wifi-power test should still show that flipping sets "wlan0: low" and unflipping sets "wlan0: normal", and that with no adapter file nothing is written.